The fund finder request, FNDFinderRequestMessage, declares its own request type as its output message, and several sibling request classes make the same mistake. Anything that reads the OutputMessage attribute to learn what comes back, such as documentation or dispatch code, then gets the wrong answer. Each request should name the response message it actually produces, so that this metadata can be trusted.

Right now FNDFinderRequestMessage carries an OutputMessage attribute whose OutputMessageType is typeof(FNDFinderRequestMessage). That is the request class pointing at itself. The class already has the Platform and Document attributes, and the Document comment calls it the "Request message Fund finder." So the output type should be the matching response, FNDFinderMessage. The same self-reference turns up in many siblings, including MSCPriceDatas, FNDFinderMetadata, SessionRelease, CERFinder, WatchList, MSCSearch, WNTFinder, STKFinder and NWSSearch. CorporateActionsRequestMessage names QuotationDataListsMessage, which is a different and wrong response type. My reading is that this is a copy-paste pattern, not something deliberate, so I'm fixing every one of them together. Fixing them one at a time would leave the metadata inconsistent across requests.

The fix is simply to point each attribute at its response type, following the XRequestMessage to XMessage naming. I still need to confirm that FNDFinderMessage exists in the same namespace and really is the fund finder response. Otherwise this fails to compile or just swaps one wrong type for another. I also need to look for any consumer that relied on the old self-referencing values. A reflection test should assert that, for each IRequestMessage with an OutputMessage attribute, OutputMessageType differs from the request type itself. A second test should check that FNDFinderRequestMessage maps specifically to FNDFinderMessage.